The application still depends on the separate per-model analysis libraries (PC20, PC700, PC7000, PC773), but uses only a few of their model ids, function indexes and reading types. It should build and run without those libraries, keeping the same values.

This file imports the four analysis namespaces only for a couple of names. One is the model identifiers for the PC7x0 and PC7000 meters. The other is the index of the A entry in the function array. Rather than copy literal numbers, I tie both to what BM_MODEL and DMMCommonInfo already provide. The model enum, nested in the struct that holds dmmModel, gets its values from BM_MODEL. index_u_A, placed in the function enum, gets its value from DMMCommonInfo.FUNC1.A. That way the values cannot drift from the shared definitions.

A C# enum accepts index_u_A even if its number matches an existing nFunc code, but then ToString on that value may return either name. I need to check that nothing formats those members by name. Other files drop the same imports, the project references probably need removing too, and callers may need new qualified names. A test should confirm the project builds without those assemblies and that each model id and index equals its BM_MODEL or DMMCommonInfo source.